When the screen turns off and back on during an inbox video, the video page disappears and reappears, but the video does not play again. Showing the same video page a second time should restart playback, just as it did the first time.

Today OnDisappearing on the inbox video page calls Stop on videoPlayer and then sets the field to null. On the next OnAppearing for the same instance, videoPlayer.TogglePlay throws a null reference. The empty catch swallows it, so both playback and the rest of the try block, including the view-model and layout work, are skipped without any error. I could stop clearing the field, but I think the release in OnDisappearing is meant to drop the page's hold on the player. So I keep the release and have OnAppearing get the player back when the field is null, by looking up the named element "videoPlayer" with FindByName. The first appearance still uses the existing field. I will also replace the old comment that described the swallowed exception.

The test has to reproduce a screen off/on cycle on one page instance. After opening the video from the announcement, I take the current InboxVideoPlaybackNative and find its VideoPlayer through StartedApp.VisualElements. I replace TogglePlay with a counter, since the renderer normally supplies that delegate. Then I send Disappearing followed by Appearing through IPageController and assert that the counter is exactly 1.